If the title screen sits long enough for the air balloon to go round once, the balloon drifts faster than its set speed once the intro ends. It should always drift at its configured speed after the intro, however long the player stays on the title.

The method that re-arms the balloon enables `_collider`, resets `localPosition` to `_pos`, plays `_rotate` and starts `coroutineMove` and `coroutinePlayIdle` from IEnumerator instances. The balloon probably reaches that method more than once: after a lap on the title and again when the game starts. Each time, another `coroutineMove` stacks on the old one. Nothing can stop that one move loop by name, so the position is probably advanced twice per frame. I'll start `coroutineMove` by its string name so a string-based `StopCoroutine("coroutineMove")` can target it. That is narrower than calling `StopAllCoroutines`, which would also kill the idle loop. I still need to check that the relevant paths actually stop it by that name before restarting.

The teardown that calls `StopAllCoroutines` leaves the `SCENE_LOAD_COMPLETE`, `START_GAME`, `START_GAME_END` and `START_GAME_ALL_ANIMATION_END` listeners registered. A dead balloon could then still react, or register duplicates on reload, so I'll remove all four there. The test helper needs a way to idle on the title for a chosen time before pressing Start. The test should wait 60 seconds on the title and then check that the drift over one second matches the balloon's speed.